The interop helpers in Module1 wrap almost every typed native pointer in an explicit cast to void* before handing it to delete or memmove_s. In C#, any pointer type converts to void* implicitly, so these casts add nothing. They clutter many small functions: allocator free routines, tree-erase loops, the cleanup paths of constructors, and buffer copy helpers. That makes the real pointer arithmetic harder to read and review. The wanted outcome is that these call sites pass their pointers directly, with the same runtime behaviour, so this file matches the cleanup being applied across the other Module1 partial files.

Right now each deallocation helper in this file casts its typed pointer to void* before calling delete. That covers FreeSignalBuilderBuffer, FreeListNode, FreeTreeNode, the Rootnode release inside EraseTreeSubtree, and the finally blocks that run delete(ptr2, ptr2) when construction failed. The two buffer-copy helpers do the same, casting both _Ptr or _Dest and _First to void* before calling memmove_s. In every case the argument already has a pointer type: SignalBuilder**, a tree or list node pointer, and so on. C# converts any pointer type to void* implicitly, so the cast is redundant noise, not a conversion that changes anything.

My plan is to drop the (void*) wrappers and pass the pointers straight through. I am not adding typed overloads of delete or memmove_s, and I am not introducing a generic wrapper. Either would change which method binds, and that would mean re-checking every caller across the partial classes. Removing the cast keeps overload resolution on the same void* signatures, so each call compiles to the same thing. I'm leaving the (uint)num2 and (uint)num size casts alone. Those are real integer conversions from signed values and they stay.

The one edge case is overload ambiguity. If delete or memmove_s had several overloads that a typed pointer could match equally well, removing the explicit cast could make a call ambiguous or move it to a different overload. Those signatures still need a look before I finalise this. The related files already call delete(target, memory) with an uncast second argument, which suggests the two-argument form takes void* in both positions. Still, I'll confirm it compiles cleanly rather than assume it. The local variable types of ptr2 and ptr in the construction-cleanup blocks are also worth checking, since those declarations are outside the small hunks I'm editing. If either variable happened to be an integer rather than a pointer, the cast would be doing real work.

The same tidy-up runs through the sibling Module1 partial files. That work covers the delete calls in the allocator helpers and the memmove_s helpers, plus the (void*) removed from return statements in the destroy functions. One cast removal there, in InitializeDbManager, drops an (int) on the value stored from GetCriticalSectionFromPool rather than a (void*). Keeping this file in step matters, so a future search for "(void*)" only finds places where the cast actually matters. I'm not touching the pointer-offset reads such as *(int*)((byte*)ptr + 36). Those casts are needed and they don't belong to this cleanup.

Because nothing should change at runtime, tests should pin behaviour rather than syntax. Freeing tree, list and SignalBuilder buffers through these helpers should still release memory without corruption. The forward and backward move helpers should still copy the same byte count and return the same end pointer. A failed construction should still free its block exactly once in the finally path. A clean build with no new ambiguity errors or warnings is the main check. After that, the existing interop tests that build and tear down signal groups and timings give me confidence.